After a guild plunder, the result window labels the EXP and gold lines with generic or missing titles. It should say "Territory points" and "Merit gained" instead, so players understand what the plunder earned. The guild plunder test should check that these titles appear.

The plunder test in GuildTests already checks the values in the result window: exp shows 50 and gold shows 20, then it checks the fail lobby button. It never checks the titles next to those values. In the test setup, PlayerSetup fills m_vLabels from eLabelGroups but attaches nothing to the title labels, so exp_title and gold_title probably render with no localized text at all. I plan to give those two labels a UILocalize component in the setup, keyed to text_key_ui_exp and text_key_resource_gold. That way the game's own localization, and whatever override it applies for territory or plunder results, decides the text. I prefer this to writing the strings straight into the fixture, because a fixture string would make the test pass even if the game's relabelling broke.

The test should assert the rendered title text exactly, "Territory points" and "Merit gained", at the same result-window path. The assertions belong next to the existing value checks, before the lobby button is touched and the window closes. I still need to confirm that the key override for plunder actually produces those strings under the test's language.